The Remeshing3d component does not build. It has no constructor giving Grasshopper its name, nickname, description, category and subcategory. Its grid-cell test also stores the result of Intersection.MeshMeshFast in a variable of the wrong type. The component should compile and appear under Ameba > Mesh with the other mesh tools.

Remeshing3d derives from Ameba_Component but has no parameterless constructor that passes the component's identity to the base. The sibling components are getting the same fix. Each gets a one-line constructor calling base with name, nickname, description, "Ameba" and "Mesh". For this one I plan "Remeshing3d", "R3d" and "Voxel shell of a mesh on a grid", so it sits in the same panel as Smooth_Free, Subdivision_Free and Rebuilding2d. Ameba_Component's constructor signature still needs a check against these arguments.

The second problem is in the cell test. It builds a unit box mesh per grid cell and calls Intersection.MeshMeshFast(_m, inter_Mesh), assigning the result to a Mesh[]. That call returns intersection segments, so the variable should be Line[]. The logic stays the same: a non-empty array means the cell touches the input mesh and its box is kept, otherwise the other branch runs. I keep MeshMeshFast and do not move to a slower exact intersection, because only emptiness matters here. A cell that lies fully inside the mesh without crossing it yields no lines, so it gets no shell cell, as before. A test should pin down that cells straddling the surface are returned and that cells far outside are not.